On the main screen, energy never refills over time. The counter shows the stored nowEnergy against the level's limit but ignores how long it has been since the last update. Energy should come back one point per update interval, capped at the level's limit, and the displayed counter should reflect this.

Today SetRemainTime in MainGUI only formats _energy as nowEnergy over the energyLimit of the player's current level. energyUpdateTime and masterEnergyUpdateTime are never used, so a player below the cap stays there until something like a ticket fills it. I want to compute on each refresh how many whole update intervals have passed since energyUpdateTime. If the player is under the limit, I add that many points, clamped to limit minus nowEnergy. Then I move energyUpdateTime forward by exactly points times the interval rather than setting it to now, so the partial interval carries over. If the player is already at or above the limit, or no full interval has passed, nothing changes.

I'm writing the test in this file against that behaviour. It starts at 15 with 1500 seconds elapsed, and the label should read 17/18. The stored time should advance by 1200 seconds, which implies a 600-second interval in the test data. After a further long run the label should stop at 18/18. Other tests assumed energy stayed frozen, so they need a look. The AdventureTests expectations for nowEnergy probably shift to the refilled value, and the energy-ticket test in EggStorageTests should pin energyUpdateTime to the current PST time.